When nobody signs in and GamerNotSignedInAction is None, the game stays paused forever. None should mean "show nothing and carry on": play should go on as a guest, the same as it already does after Warn. Otherwise choosing None leaves the game stuck.

Today a cancelled sign-in, or one where ShowSignIn threw, ends in OnGamerNotSignedIn. The comment there says the game stays paused until the chosen action calls FinishedGamerSignIn, "or indefinitely for None". In the None case the switch only raises OnActionNone and then breaks. Nothing ever calls FinishedGamerSignIn, so the pause never lifts. That is the cause. The fix is to call FinishedGamerSignIn right after the OnActionNone callback, and to drop the "indefinitely for None" wording from the comment. I could leave the resume to subscribers of OnActionNone, but None means no UI at all, and the event may have no listener. I also keep the callback before the resume, so subscribers still see the pre-resume state.

For the test, the existing Warn guest-play test already covers the behaviour I want. I turn it into a theory over None and Warn and set GamerNotSignedInAction from the parameter. The test should pin down that, with nobody signed in, play starts unpaused on the gamepad given to SetGamepad for both actions.